After lowering the graphics preset (Best to Fast, which sets shadows to Undefined), leaving with Escape and confirming the unsaved changes, the game reloads as expected. But opening the graphics page again from the menu then goes wrong because of the saved shadow value. The page should open normally with the saved settings, so a player is never locked out of changing them back.

SHGUIEnumButton draws the current value centred between the "<" and ">" marks. It inserts enumeration.ToString() at a position worked out from the name's length and its parity, then removes a span of the same length. The room between the marks is six letters. A longer name such as "Undefined" does not fit that arithmetic. It either spills past the marks or pushes the Remove out of range, so the saved Undefined shadow level probably breaks the page when it is built again. I want to confirm which. I cut the name to at most six characters and use the cut name for both the parity check and the insert/remove offsets, so the centring stays consistent. Names of six letters or fewer come out as before. Renaming the enum value or widening the field would fix only this one case or change the layout, while cutting the name covers any enum.

The test walks the whole path. It opens SETTINGS and then graphics, presses down three times to reach the preset, and presses left once. It checks that QualitySettings is Fast, then presses Escape and Return, and waits for the scenes SHMenu, PCFirst, SHMenu to load. It then opens graphics again and checks that the page is APPGraphicsSettings and that SavedQualitySettings is Undefined. Finally it reverts the settings so that later tests start clean.